The update logic has two small readability problems. The drop timer recomputes elapsed seconds from gameTime inline instead of using the value the rest of the update works with. The worm transformation removal sits inside an if with an empty body. Both should read plainly, with no behaviour change.

DropTimer is decremented by casting gameTime.ElapsedGameTime.TotalSeconds to float right at the point of use. The method probably already holds that value as SecondsElapsed. Using the shared value keeps the timing source consistent, so a later change to how elapsed time is computed, such as scaling or clamping, does not leave this one spot behind. I still need to confirm that SecondsElapsed is in scope there and holds exactly the unscaled seconds as a float. If it does, the drop cadence stays identical.

When an animation finishes, AnimationTransformation is returned to its clockwise or counter-clockwise stack if its Remove call succeeds. The worm case uses the same if shape but has an empty body, so it only looks like missing code. Calling Remove as a plain statement states the intent: worms are dropped from play and not restacked. The existing behaviour to pin down is that a finished clockwise or counter-clockwise transformation goes back to its stack, a worm one leaves play without being restacked, and tiles still drop on the same timer.